The call form INDEX(x) in AL4 accepts the variable of any FOR loop, including a loop over a range such as [5 TO 6], which has no array to index. It should refuse that and report "Name not defined: INDEX" as an ordinary compile error. Project generation should not fail.

When the compiler resolves INDEX(arg), it takes the Index system function and sets ok only if the argument's F_Var_arg is a loop variable (F_Is_loop). That check does not tell a loop over an array from a loop over a range. A range loop variable therefore passes, and probably breaks later, during generation, instead of producing a clean diagnostic. I plan to add a condition: the C_For reached through the variable's F_For_ must have a non-none F_Array. That narrows the rule beyond what the comment now says. I am keeping the F_Is_loop test first so that F_For_ is read only for loop variables.

The test compiles a SAFE class whose Main loops with idx_val over [5 TO 6] and prints INDEX(idx_val). It should pin the error at line 5, with the text "Name not defined: INDEX". That message is probably what a false ok produces. The test should also assert that "Project generation failed" does not appear in the output.